Every play message that reaches the server makes the handler scan all match controllers to find the sender's match. That happens even when the message is not a chosen answer and the result is thrown away. The lookup should run only for messages that need it, and answer routing should stay unchanged.

Right now OnServerPlayMessage calls FindObjectsOfType<MatchController>() and runs a FirstOrDefault over each controller's matchPlayerData, keyed by conn.identity, before it looks at msg.serverMatchOperation. Only the ChoosenAnswer branch uses the match it finds. Any other operation pays for a full scene search plus a dictionary probe per controller and gets nothing from it. FindObjectsOfType is not cheap, and this handler serves every match, so the waste grows with the number of matches.

I'll move the lookup inside the ChoosenAnswer branch and keep the null check there, so a sender who belongs to no match is still ignored without error. Answer routing stays exactly as it is. I'm not adding a cache of match controllers, because keeping one in sync with matches as they are created and destroyed would be a bigger change. A test should confirm that a chosen answer still reaches the sender's own match and that an unmatched sender does nothing.